The drawing line-type enumeration in Belvotra.PackMage.BaseForDraw has no value for assistant (helper/guide) lines. Drawings that carry such lines cannot be tagged with their own kind, so they cannot be told apart from real cutting or creasing geometry. Add a distinct line type for them.

The enumeration in BaseForDraw lists the core kinds with many aliases, such as the Bezier family mapped to bezier and Ruler mapped to ruler. It then lists the other kinds numbered explicitly from DOVI = 8 up to ArcByThreePt = 17. Nothing there names an assistant line, so code that produces or reads guide geometry has no value of its own to use. I am appending AssistantLine = 18 at the end rather than reusing an existing member or inserting it earlier. That keeps every existing numeric value unchanged, which probably matters if these values are written to files or compared as integers.

I still need to check the places that switch over this enumeration. Those include drawing, the sorting done by GetOuterPartsList, and DXF or PDF export. I need to decide whether the new kind falls into the non-Solid list, as the summary comment suggests, or needs its own handling. A test should confirm that AssistantLine has the value 18 and that all existing values stay the same.